After editing a transfer vehicle in its dialog, the tour vehicle grid reloads that row from the server. If the reload returns nothing, for example because the record is gone, the code fails or leaves a null entry in the list. The grid should simply drop the row and keep working.

Right now, once TransferVehicleEdit closes, I overwrite ov with GetFenriroTourVehicleList(p1).FirstOrDefault(). Then I remove entries from FenriroTourvehicleList by ov.RecId and add ov back. When the server returns no match, ov becomes null. The RemoveAll lambda then dereferences null and throws, so the stale row is never removed. Even if it didn't throw, a null would end up in the grid's data source.

I'll put the reload result in a separate variable, yeniOv, and keep ov as the original row. RemoveAll keeps matching on the original RecId, so the old entry always goes away. The reloaded item is added only when it is non-null, and RefreshDataSource then shows either the updated row or no row. A test should cover both cases. When the server returns the record, exactly one entry for that RecId remains. When it returns nothing, the entry disappears and no exception is thrown.